When the scope graph is split and the lower pane is set to show transmittance or absorbance, that pane never gets its data: only the full TR and Abs graph modes calculate those values. Separately, running acquisition from a SPEA window can fail in the post-read step, because that window has no data form behind it. Both should work. The split pane should show the chosen quantity while the scope is live or stepped, and a SPEA window should acquire without erroring. Users rely on the split view to watch raw and processed spectra side by side.

After each read, both in the continuous acquisition path and in the single-read path, the code looks at m_GraphMode to decide whether to call FormUIupdate with GenerateTRData or GenerateAbsData. It does that for TRMode and AbsMode. For the split pane, it checks for m_GraphMode being OneSpectraView together with m_SplitViewMode set to SplitTRMode or SplitAbsMode. Nothing sets OneSpectraView, though. When the split graph sits under the scope graph, the window is in ScopeMode, so the split branch can never be true and the lower pane is never filled.

The simplest fix is to test for ScopeMode in place of OneSpectraView in both split conditions. I could instead try to set OneSpectraView somewhere when the split view opens. That would mean tracking down every place that switches graph modes and every check on ScopeMode that would then stop matching, which is a much wider change than this needs. Scope mode already stands for "the raw view, possibly with a split pane", so pairing it with m_SplitViewMode states the real condition. I keep a short comment at the first site explaining why ScopeMode appears there. The second site, in the single-read path, gets the same two condition changes so both paths behave the same way. The TR branch stays ahead of the Abs branch.

The second problem is pFormData. A SPEA window has none, yet the peak-search step after a read dereferences pFormData.m_FindPeakList whenever the outer view-parent condition passes. For a window outside a group, that condition passes without pFormData ever being touched, so the inner check throws. A null-conditional on pFormData in the inner check skips peak search for SPEA, and SPEA has no peak list anyway. The same pattern is needed in the acquisition start code, where InvokeProgressState is called on pFormData for the internal and external trigger modes. A SPEA window sets its own run state, so skipping those calls there is correct. Other uses of pFormData in the SPEA paths probably still need a look.

For edge cases, with m_SplitViewMode set to something other than the two split modes, ScopeMode still generates nothing extra, as before. TRMode and AbsMode behave the same as today.

Tests should put a device window into scope mode with the split pane on TR, then on Abs, take a dark and a reference, run or step a read, and check that the split data is produced. They should also pin down that a SPEA window can run and stop without an exception from the post-read path.